The end-to-end test for the tutorial's notification step checks only the push registration and its reward. Nothing checks what happens when the game goes to the background afterwards. A player with a push token and an unopened chest should get a chest reminder scheduled, and a test should hold that behaviour in place.

The existing test boots to the hub and plays through the tutorial's notification step. It asserts that premium currency rose by 50 and that FtueManager.InTutorial is false after a one-second wait. At that point the player has a push token and probably a chest waiting. That is exactly the state in which pausing the app should schedule a local reminder, and nothing covers that path. I'm extending this test rather than writing a new one because this test already builds that state. A separate test would have to replay the whole tutorial.

To observe the scheduling I subscribe to Application.logMessageReceived, collect the messages, and play "pause 0.2". I remove the handler in a finally block so it can't leak into other tests. The assertion pins the text a log message must contain: notification id 2, a delay of 3600 s, and the message "Card Battle: A chest is waiting for you to open it!". I rename the test to say it also covers the pause.